The enemy death and drop code in EnemyM15 and its sibling enemy classes is cluttered with redundant boolean idioms. Comparisons get wrapped in `? true : false`, flags are tested with `== true`, and a local is assigned a value only to be overwritten at once. It reads noisily and hides the real drop logic. The code should be tidied so it says what it means, with gameplay behaviour and drop odds left exactly as they are.

In EnemyM15 the coin drop roll (`iscreat`) and the chest roll (`iscreatChest`) each compare `Random.Range(0f, 1f)` against a rate scaled by `1.0f + 0.01 * pTechnoDropMul`. Each then uses a ternary to turn that bool into the same bool, and the following `if` tests it with `== true`. In the bullet spawn under `pBltGenTi < 0f`, `firstAngle` is set to 0 and then immediately overwritten by `Random.Range(-30f, 30f)`. None of this changes behaviour. I'll assign the comparison straight to the bool, test it directly, and declare `firstAngle` with its random value. A `<=` comparison already gives a bool, so the operator and the threshold stay as they are and the drop odds cannot shift. Removing the dead `0` store doesn't touch the 15-bullet ring or its offset.

The same pattern repeats in EnemyM6/M7/M8/M9/M13/M14 and EnemyPinenut. I'll apply the identical rewrite there, including `IfCanHurt` in M13, which becomes a negation, and the out-of-path and overtime flags. I considered pulling the repeated drop roll into a shared helper on `EnemyBase`, but that is a larger refactor. For now I'll keep the edits mechanical. There's no new logic to pin down. Existing drop-rate behaviour should stay as it is, and a compile plus a quick play check should be enough.